When someone saves month 12 of an activity's monthly budget, the activity's month-12 cash total is not refreshed for that unit, activity and stage. Months 1 to 11 work. Month 12 should update the same record that the other months do, so the cash plan stays in line with the budget.

In this save path, c_kaskeg receives its Unitkey, Kdkegunit and Kdtahap (from TahapControl.GetTahapan) only inside the branch guarded by Kd_bulan != 12. According to the comment, saving month 12 writes no remainder and only refreshes the month-12 activity total. That refresh therefore runs on a c_kaskeg object that never got its keys. It most likely misses the right kaskeg row or writes a row with empty keys. The cause is scope: the key setup belongs to both branches, not to the remainder logic.

I could copy the three assignments into the month-12 branch, but that leaves the same keys set in two places. Instead I will set them once, before the check. The sibling BO classes (kas, oKasd, cKasb) follow the same pattern and need the same fix. A test should save month 12 of an activity and check that the kaskeg row for that unit, activity, stage and month 12 holds the refreshed value.